When the reinforcement bundle on an element is replaced, the project's inclination selector list still holds the old bundle's shear inclination and never gets the new one. The load style is also not refreshed for the new bundle. Swapping reinforcement should leave project-wide inclination handling and load style consistent.

Today the Reinforcement setter unhooks OnAllCalcTypeBundleChanged from the old bundle, sets its Element to null, and hooks the handler and Element onto the new bundle. The project's General.Inclinations.Selectors collection is left untouched. It keeps pointing at the old bundle's VerticalForce.Shear.Inclination, and the new bundle's inclination is never registered. Nothing recomputes the load style after the swap either, so it stays tied to the previous bundle until some later change event fires. That event now comes from the new bundle.

I fetch MainProject once into a local and guard it against null, since an element may not belong to a project yet. Then I remove the old inclination before the swap and add the new one after, next to the existing unhook and rehook. After the new bundle is attached I call UpdateLoadStyle explicitly, before OnPropertyChanged. A test should check that after a swap Selectors holds the new inclination and not the old one, that the load style matches the new bundle, and that a swap with no main project does not throw.